In the after-fight cutscene, the line "Never seen one before in this state.." never actually appears. The next block uses the same dialogue ID, overwrites its text in the same frame, and swaps Mindy's portrait to the wrong one. Each line of the conversation should show for one X press, in order, with Mindy's expected portrait on that line.

In afterFight, two blocks both check dialogID == 16. The second runs later in the same frame, so its "Now I'm more curious…" text and m4 texture replace the "Never seen one before" text and m5 texture from the first. A comment even notes that the second block wins. So the player never sees one line, and the rest of the script is off by one. I'll shift the duplicate and everything after it up by one ID: 16 becomes 17, then 18, 19 and 20 for the later lines, and the scene load moves from 20 to 21. I'll also update the trailing comment to say past 20.

Adding a one-step skip in the input handling would be a hack. Renumbering keeps one block per ID. The test in CutsceneTests already walks each expected line with one X press. I'll have it capture each screen and, on the "Never" line, also assert that "mindyImage: [m5]" shows. After the last line, one more press should still land in the "ending" scene, which checks the new end ID.